Opening "Saved research and CRM" while an example project is loaded treats the saved research as example data, so it does not show the real saved store. Saved research should always come from the real store, whichever project is open.

Researching a map cluster should also open the research window at once, listing exactly the cluster's frozen companies. The window should say how many there are, when the list was taken and which snapshot date it came from. The built-in self-check relies on that window existing as soon as the cluster click returns.

Today `OpenTerritory` decides the `example` flag it hands to `TerritoryWindow` from two things. The flag is set if the project has an `ExampleIndex`, or if any row's `PositionSource` starts with "Synthetic ". It ignores the window's name. So when an example project is open, every research window is marked as an example, including the one titled "Saved research and CRM". That window is meant to reflect what the user actually saved, and probably `TerritoryWindow` uses the flag to decide which store it reads and writes. Opening it from inside an example therefore hides the real data.

The smallest fix is to exempt that one window by name: when `name` is "Saved research and CRM", `example` is false whatever the project or rows say. I could instead thread a new parameter through `OpenTerritory`, but every other caller already passes a name and the rule really is about that one window. A name check keeps the signature unchanged. I still need to confirm that the saved-research entry point passes exactly that string, because a mismatch would silently keep the old behaviour. One consequence is that the "Synthetic " row check no longer applies to saved research either. If a user ever saved synthetic example companies, those rows now show as real saved entries. That fits "always reads the real store", but it is worth keeping in mind. I will add a comment next to the condition saying why.

For map clusters I want a small method that takes the owner window, a snapshot `List<Company>`, the capture time and the source date. It calls `OpenTerritory` with the name "Map cluster" and a scope line built from those values: the count formatted with thousands separators, the capture time as `dd MMM yyyy HH:mm`, and the snapshot's source date. Because the list is already frozen and `OpenTerritory` runs synchronously, the research window exists by the time the click handler returns. The self-check depends on this: straight after raising the cluster button's click it reads `territoryWindow` and expects `Math.Min(5, selectedRows.Count)` items. Doing it asynchronously would make that check race.

There is some tidying alongside. `CompaniesInArea` moves into its own small partial-class file with the same body and doc comment. It still drops rows missing either coordinate, de-duplicates numbers case-insensitively keeping the first, and preserves order. The self-check's "exact list in order" comment still refers to it, so its behaviour must not drift. In the map-click handler the clicked location's coordinates are read as `Lat` and `Lon` instead of `Latitude` and `Longitude`. I need to check that the location type really exposes those names. The self-test lookups of the "Companies in territory" and "Possible websites and social profiles" grids switch from `Named` to `FindGrid`. That helper must return something with `Items` and `SelectedIndex`, a `DataGrid` presumably, and find controls by the same names.

Edge cases include an empty cluster snapshot, which should still open with a scope reading zero companies. There is also the `territoryWindow` guard: `OpenTerritory` only proceeds once the previous window's `Closed` handler has cleared the field. A cluster click while another research window is open therefore follows whatever that guard already does.

For tests, the self-check should keep asserting that the selected-area window lists exactly the `CompaniesInArea` numbers in order, and that the cluster action transfers `Math.Min(5, selectedRows.Count)` companies. I would add a check that opening saved research with an example project loaded passes `example` as false. A unit test of `CompaniesInArea` should cover missing coordinates and case-differing duplicate numbers.